The Initialize-* model cmdlets, including Initialize-ContainerClusterNode, name their verb through a class that has no Initialize member, so the module does not build. They need to keep exposing the same Initialize-<Noun> commands and build cleanly.

InitializeContainerClusterNode's Cmdlet attribute passes VerbsCommon.Initialize as the verb. In PowerShell's verb classes, Initialize is a data verb defined on VerbsData, not on VerbsCommon, so this reference cannot resolve and compilation fails here. I could write the literal "Initialize" instead, but using the VerbsData constant keeps the pattern every other cmdlet uses and keeps the verb tied to the approved list. The string value is the same, so the command name Initialize-ContainerClusterNode stays the same for users. ConfirmImpact, OutputType and the class body stay as they are.

The same mistake is repeated across the sibling Initialize cmdlets: Constraint, ColumnItem, ContainerCluster, CommunityList (which uses CmdletAttribute) and others. They all need the same correction. While fixing those, InitializeContainerApplication's OriginProperties uses a bare KeyValuePair, which is probably ambiguous with System.Collections.Generic, so it should be fully qualified to the bindings model type. A check should confirm the module builds, that Get-Command finds Initialize-ContainerClusterNode, and that importing the module raises no unapproved-verb warning.